The disconnected-core entity classes don't build cleanly. Property getters call `GetValue<long>()` with no name, and setters call `SetValue(value)` alone, but the property bag needs an explicit key. Some files also hit ambiguous `Guard`, `Strings` and `FailureOptions` references. Entity properties should keep reading their bag values with no repeated string literal, stored under the property's own name, and the project should compile again.

Today `GetValue<T>(string name)` requires a key, which it passes on as `GetValue<T>(name, default(T))`, so a missing entry comes back as `default(T)`. The entity getters across the project, such as `LocalID`, `DocumentTypeID` and `ufactionnum`, are written as `GetValue<long>()`, and the setters as `SetValue(value)`. Neither probably resolves against the bag as it stands. I'll mark the getter's parameter `[CallerMemberName]` with a null default. A property getter then passes its own name without any call site changing.

For setters I'll pass the name as a string, like `SetValue("Name", value)`, instead of a one-argument caller-name overload. A single-argument `SetValue` with a string value would sit awkwardly beside `SetValue(string, value)`, and explicit keys are easy to audit. As a rename-friendly option I'll add internal `Expression<Func<T>>` overloads of both methods that take the member name from `MemberExpression`. A body that isn't a plain member access will throw on the cast, so these are only for `() => this.Prop` forms.

Caller-name only gives the property name when called from inside that property. A call from an ordinary method would use the method's name. Other files also need a `Guard` alias, a fully qualified `Meldanix.Localization.Strings`, and the `FailureOptions` casts dropped. Tests should check that a getter reads the key named after its property and that a missing key yields `default(T)`. They should also check that the expression overloads read and write the same key as the string form.